When the documents list is opened to pick a document and the user leaves with Back or the Up arrow instead of tapping one, the calling screen gets no result data, even though callers read it whatever the result. Leaving without choosing should be a plain cancel the caller handles cleanly.

Today ac_DocumentoGestione sets a result only when a document is tapped under "CHIAMANTE" SELEZIONA: Ok plus the file path in "DocumentoPath". If the user backs out or presses Up first, nothing has set a result, so Android delivers Canceled with a null Intent. The callers probably read the extra from the data without checking the result code or null, which would fail. I could guard every caller's OnActivityResult, but there may be several, and a new one could easily forget. It is simpler to set Canceled with an empty Intent early in OnCreate, right after the action bar setup. A later tap's SetResult with Ok still replaces it, so selection works as before. I will also update the class summary so callers know what to expect.

A test should open the list in SELEZIONA mode and leave with Back and with Up. It should check that the caller keeps working and copies no lines. It should also check that tapping a document still returns Ok with the path.